Error results across the tool are set as bare numbers such as 12288 or 24578, and the comments explain behaviour by quoting those same numbers. When reading a failure path, nobody can tell what a code means without looking it up, and the same value is typed by hand in many places. That makes it easy to mistype a code or change it in one place only. Every error assignment and comparison should refer to the code by its meaning. The numeric values that reach logs, operators and any downstream reporting must stay exactly the same.

In this file every failure branch writes a literal into errCode. The device-info and MPISP setup paths (ROMFunction_GetDeviceVendorInfo, SendInkDieMPISP, SendNFCfg2MPISP) all write 12288. The preload copy routine writes 24577 when the source directory is missing and 24579 when a directory or file cannot be created. DirectoryCompare writes 24577 for a missing source and 24578 for each kind of mismatch: a missing destination file, a null CheckFile, a length difference, a read exception, a block that does not match, or a failing subdirectory. The comments repeat these numbers, so the meaning lives only in whoever wrote them.

The need is readability and consistency, not a change in behaviour. The same values turn up in the neighbouring flow files: 12288 in the BBT and self-test paths, 20482 and 20481 for ISP loading, 16386 for ECC, 8192 for bad blocks, 32768 for user abort. CloseLED_ERRStatus also compares errCode against 12288 to decide whether to skip the ink-die and LED steps. If one literal is mistyped, that check quietly stops matching. So I will use the named members of CommonSetting.ERRCode: DEVICE_NOT_RESPONSE, PRELOAD_SOURCE_FAIL, PRELOAD_CREATE_FILE_FAIL and PRELOAD_COMPARE_FAIL here. The other files get the same treatment so that the CloseLED_ERRStatus comparison and every assignment of that code use one symbol.

I could define private constants at the top of each class, which is the smallest step. But that copies the numbers per file and leaves the cross-file check in CloseLED_ERRStatus relying on several definitions agreeing. One shared place is the better fix. I still need to check what type the ERRCode members have against errCode's declared type. If ERRCode is an enum and errCode is an int, the assignments will not compile as written, and one of the two has to line up. Each member must also keep its old number: DEVICE_NOT_RESPONSE 12288, PRELOAD_SOURCE_FAIL 24577, PRELOAD_COMPARE_FAIL 24578, PRELOAD_CREATE_FILE_FAIL 24579.

The control flow must stay exactly as it is, odd spots included, because this is a naming change. A failed directory creation in the copy routine sets the error but keeps looping. A missing destination file in DirectoryCompare sets the error without breaking. A subdirectory failure is reported as the compare code. The SendNFCfg2MPISP failure still reports the device-not-responding code even though its log line lacks that tag. I will leave all of these alone and only swap the value expression. The comments that quote a number get the name instead, so the prose and the code read the same.

Other files need the same sweep, and any remaining literal in the project should get a search. Anything that turns errCode back into text or a number, such as result tables, log parsers or UI lookups, probably still keys on the numeric value. That is fine as long as the values do not move.

A test should pin down the numeric outcomes. It should run the copy routine against a missing source directory and expect 24577 with nothing created. It should copy onto an existing destination file and expect 24579. It should run the compare against a missing destination file, a length mismatch and a content mismatch, and expect 24578. A stubbed device that fails the vendor-info query should give 12288. CloseLED_ERRStatus should still skip the LED steps in that case. Asserting the raw integers, not the names, is what catches a wrong constant value.